The e-Factura background loop is hard to follow. Several local names say nothing about their role: the step marker written into the error log is named as if it held a server reply, the VAT-name pass counter is named as if it were a JSON index, and the list of unresolved CIFs has a meaningless name. A nearby comment also claims mreMainDone is released on both success and failure, which is not true when the getInfo request itself fails. Names and comments should describe what the code really does, with no change in behaviour or log output.

The e-Factura loop keeps a string, last_rsp, that it overwrites with "NEW", "STEP1" through "STEP5" and "FSTEP" plus a timestamp as the cycle moves on. When the cycle throws, the catch block puts that value into both Extra.ev_log and Extra.efacturaLocalLog after "run_eFactura ds". It never holds a response. It only marks the last step reached, so the name sends readers looking for a server reply that is not there.

The VAT-name loop has the same problem. jsondataitem starts at 1 and goes up by one after each pass, with a 4-second sleep between passes. When it equals 4, direct4S is set and that pass goes to the back-office getTvaDenumiri endpoint instead of the public ANAF service. Once it passes 4 the loop breaks, and a later check on it decides whether to log the CIFs still without a name. It counts passes, nothing to do with JSON items. The string built from the leftover cifuri is called sad, which tells nobody that it lists the remaining CIFs.

I want to rename them to Romanian words that match the log messages around them: ultimulPas for the last step, trecere for the pass, and ramase for what is left. That fits the "Au ramas:" text already in the local log. I am not touching any control flow. The comparisons == 4 and > 4, the start value of 1, the increment, the sleep and every literal log string stay exactly as they are. Anyone reading logs or grepping for "run_eFactura ds" or "Problema rezolvare nume TVA" sees no change. The comment above the loop names the counter and says it ends at 5, so it has to change with it, and so does the comment that introduces the step marker. All three are locals in one method, so a rename cannot affect anything outside it. I still want to compile to confirm no other reference is missed.

The other fix is the comment next to runStatus.mreMainDone.Set() in the list-refresh code. It says the event is set on both success and failure so waiters are always released. From the code around it, the Set runs after listaRobot.update, and the failed-list-update path probably sets it as well. A failed getInfo request takes a different route that does not seem to reach any Set, so waiters are not released in that case. I am only making the comment say which cases set the event and that a failed getInfo request does not. Whether that path should release waiters is a separate question. It needs its own look, and I am not changing it here.

A few other files have the same kind of leftover, such as veChe for a flag that decides whether to add an item, a GPR_OpenDoc path that actually holds an .XLSX file, and an event accessor named after signing while it wires the cancel event. I am cleaning those up in the same pass. Anything referring to the renamed event accessor by name in markup or code still needs checking.

No behaviour should change, so a test only needs to confirm that. The project builds, an exception in the cycle still produces "run_eFactura ds <step> current …" with the same step labels, and a run where names stay unresolved after four passes still logs "Au ramas:" followed by the CIFs. It should also show the fourth pass still using getTvaDenumiri before the loop exits.